A property translation map entry that has a Key but no Value should remove that key from translated text, e.g. "100 Spec" becomes "100 ". Today such an entry breaks translation instead of cleanly dropping the key, so maps cannot be used to strip unwanted properties.

In the translator loop, a matched key is removed with `translate.Remove(index, propLength)` and then `translate.Insert(index, prop.Value)` runs. The comment there already says a null Value should insert nothing. The regex restart just after already guards with `prop.Value ?? string.Empty`. But `string.Insert` throws `ArgumentNullException` on a null argument, so the intended behaviour never happens. Insert is the only unguarded spot.

The smallest fix is to apply the same `?? string.Empty` coalescing at the Insert call. This matches the comment and the next line, and keeps the search restarting at `index` when nothing is inserted. I could normalise null Values when the map is loaded instead, but that code still needs a look. A local fix keeps the change small.

The test should write a map with `<Property Key="Spec" />` and no Value, run it through `PropertyTranslator` via the controller config, and assert that "100 Spec" becomes exactly "100 ", with the trailing space kept.